The selector controls on our forms set their exact-search option to many different members of the platform's TipoBusquedaExacta enum: NoExacta, Exacta, Parcial, Si, No, NoTiene, Completa, ExactoSinMayusculas, BusquedaExacta and Restricciones. This behaviour amounts to a yes/no choice, but the spread of synonyms makes the forms hard to read and hard to keep consistent, and they probably no longer line up with the values the platform enum accepts. Every selector should use one consistent pair of values, keeping the exact or non-exact search it has today.

In this form, four selectors set BusquedaExacta. usBeneficiario and usProyectoGasto use NoExacta, and usGasto and usOper use Exacta. Other forms spell the same idea in many more ways. Si, Completa, ExactoSinMayusculas, BusquedaExacta and Restricciones all stand for some kind of exact matching. No, NoTiene and Parcial stand for its absence. The likely cause is that designer files were edited by hand or copied between projects over time, each picking whatever enum member seemed right. The platform's TipoBusquedaExacta probably now settles on two members: Ambos for exact search and Ninguna for none.

I map each old value by meaning. NoExacta, Parcial, NoTiene and No become Ninguna. Exacta, Si, Completa, BusquedaExacta, ExactoSinMayusculas and Restricciones become Ambos. I considered keeping the old members as aliases in the enum, but that would keep the inconsistency alive. Editing the designer assignments directly is simpler and keeps every form readable the same way. Only the BusquedaExacta line of each selector changes. CampoCodigo, CampoDescripcion, CampoIdent and the button flags stay as they are.

ExactoSinMayusculas and Restricciones are the doubtful cases. Their names suggest case-insensitive matching or some extra filter, and folding them into Ambos could change how usSelContrato and one usSelOper behave. Before relying on the mapping I need to check what the platform's search code does with Ambos, for example whether it compares case-sensitively. The same applies to any form not yet touched. Every remaining designer file that uses an old member has to be moved over too, or the project will probably stop compiling if those members are gone. A project-wide search for TipoBusquedaExacta will catch them.

For verification, the project should build with no reference to the old member names left. A test or manual check should confirm the behaviour on one selector of each kind. A selector now on Ambos, such as usGasto, should resolve only a typed code that matches in full. A selector now on Ninguna, such as usBeneficiario, should still return partial matches. The selector that was ExactoSinMayusculas deserves a case-sensitivity check.